When the same error notice window is shown a second time, it still displays the details of the first error. The title and text should reflect the current software name, version and exception message every time the window appears, so repeated errors are reported accurately.

Right now the form fills its title and textBox_Info inside a handler wired to the Load event, building the text from SoftwareName, SoftVersion and ExceptionMsg. Load fires only once in a form's lifetime, before it is first shown. So if the caller keeps one instance, updates ExceptionMsg, and shows it again, the old text stays on screen. I could recreate the form per error, but the caller probably relies on reusing one instance, and the fix belongs inside the form.

I'll hook VisibleChanged instead and do the same filling there. That event also fires when the form is hidden, so the handler must return early unless Visible is true, which keeps a hide from doing needless work. The Load handler is no longer needed, so I rename it to match the new event. A test should show the form, hide it, change ExceptionMsg, and show it again. The text box should then contain the new message, and the title should still read the name and version.